Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, the generated implementation classes resolve their `TypeInfos` through an unqualified `Main`. If any nearer type named `Main` is in scope, that reference binds to the wrong thing or becomes ambiguous, and the build breaks. Each class needs to reliably reach the framework's own `Main.GameInfo`.

Every implementation class overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, with a per-class id such as 17089U here or 15747 and 0x0f5a in its siblings. C# resolves the bare `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`. A type named `Main` in that namespace, in `NetScriptFramework.SkyrimSE`, or brought in by a using directive would shadow the framework's class or make the name ambiguous. The likely trigger is an identically named type in one of the enclosing namespaces, which would break resolution in every implementation file at once.

The fix is to write `NetScriptFramework.Main` in full. Renaming the other type or adding a using alias would also work, but both depend on the surrounding namespaces staying stable, while a fully qualified name resolves the same way regardless. The ids and return type stay unchanged. Some siblings return `IntPtr` from `Cast<T>` and this one returns `nint`, but that does not matter here. The edit has to be applied to every implementation file. If `NetScriptFramework` itself could ever be shadowed, `global::` would be needed, so that is worth checking. The thing to verify is that the whole set compiles and that `TypeInfos` still returns the entries for each id.